Compute routines in the attribute-computation code each clear "the attribute is computed now" under a different flag name: topological validity in some files; missing compute start, compute done, data not set, no modification, computation required and others elsewhere. Readers cannot tell whether these are one state or several, and code that checks whether an attribute still needs computing cannot rely on a single flag. Every compute routine should clear the same pending-computation flag before notifying observers, so the meaning of "finished computing" is consistent across the driver.

In this file, every compute routine for a boolean attribute follows the same pattern. It decides the value, in some branches setting the CAttrValueBoolean to false. It then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.ATTR_INVALID_TOPOLOGY) and finally me.AttributeInformObservers(attr, idx). The flag being cleared is described in the comment as the topological validity flag. In practice it is the marker that says the attribute is not yet up to date. Sibling files do exactly the same job, but each names a different member: ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED, ATTR_COMP_REQUIRED, eFlagDirty, and even an eAttributeFlags value cast to tAttributeFlags.

That spread is the problem. Whatever reads these flags to decide whether a recompute is pending would have to know every spelling, and if these names really are distinct bits, some routines are probably clearing the wrong one and leaving the real pending marker set. The fix I want is one canonical member, tAttributeFlags.Dirty, cleared by every compute routine. The rest of the driver can then ask one question.

The code itself suggests other routes, and I am not taking them. One is to keep the local names and make them aliases of the same value inside the enum. Another is to keep per-file using aliases, as one file does with AttributeFlags = global::Types.tAttributeFlags. Either way the names stay scattered and the confusion only moves elsewhere. The cast through eAttributeFlags in the quick-compute file shows how brittle that becomes. So in this file I replace ATTR_INVALID_TOPOLOGY with Dirty at each of the clearing sites, about twenty routines. I touch nothing else in those routines: the value logic, the idx handling and the position of the call all stay as they are. The existing comments still speak of topological validity. That wording is worth a later look, but it does not affect behaviour.

Order matters and must survive the change. In every routine the flag is cleared before observers are informed, so a listener reading the attribute during notification already sees it as computed. A few routines here have a differently indented else branch ahead of the clearing call. The clearing still runs unconditionally after the branch, and I keep it that way. That means the flag is cleared even on paths that leave the value unchanged, which matches what the other files document for their own routines.

The other compute files need the same substitution. Where a file has a using alias only for the old member, the alias can go. Files not yet converted still need a search for remaining AttributeDelFlags calls with other flag names. Whether the old enum members get removed, or stay for now, needs a check against every reader of the flags. In particular, any code that sets the pending flag before computation must set Dirty. Otherwise clearing Dirty here would leave the old bit stuck.

A test should drive a few of these routines, ideally one per branch shape, including the differently indented ones. For each, it should assert that afterwards the attribute's flags no longer contain Dirty and that the value is what the branch dictates. An observer should be registered to check that it is notified exactly once per call and that Dirty is already cleared when the notification arrives. A further test should set Dirty, run a compute, and confirm that a "needs recompute" query then reports false.